The data-library tests lean on members that the fitness data API is not meant to expose. These include extra length units (millimetre, inch, foot), a lap-type constructor that takes a distance, and a custom-distance lap type. Those members are being trimmed so the library matches the surface plug-ins compile against, and the tests must keep compiling and keep covering the same behaviour through that surface. The tests also share the activity-info cache options between runs, so results can depend on test order. Each test should start from fresh options.

Today the test constructor sets `ActivityInfoCache.Instance.Options` only when it is null. The cache is a singleton, so options set or changed by one test carry into the next. I want each test to begin from a clean `ActivityInfoOptions`, so I assign a new instance every time. Keeping the null check would leave the order dependence in place, and nothing is gained by reusing an existing object.

The lap test builds its lap sets by passing `new ActivityLapsType(300)` and `ActivityLapsType.CustomDistanceType` to `info.LapDetailInfo`. Both members are leaving `ActivityLapsType`, and the private constructor and `RecordedLapsType` remain. The activity info has its own entry points for these lap sets: `DistanceLapDetailInfo(300)` for laps every 300 metres and `CustomDistanceLapDetailInfo` for laps at the marker distances. I switch to those. I am probably correct that they yield the same laps, but the assertions decide that. Every 300 metres should still end at 100, 200 and 300 seconds. Marker laps should still be 200, 500 and 200 metres long, with the first ending about 66.7 seconds in.

`Length.Units` is losing `Millimeter`, `Inch` and `Foot`, along with their cases in the metre-factor switch. The yard-to-foot and inch-to-millimetre conversion checks therefore have to go. I still want more than the mile-to-kilometre check, so I cover the units that remain. A mile is 1760 yards, which exercises the yard factor of 0.9144. 180 centimetres is 1.8 metres, which exercises the 0.01 factor. The `Length.ToString` formatting checks stay as they are.

In the series test, the `NumericTimeDataSeries.Smooth` assertions go. That helper is probably outside the surface I am keeping; before deleting the test I still need to check whether it is still referenced anywhere. I put a small range check in its place: `new ValueRange<double>(5, 2)` should print as "[2, 5]", which pins down that a range given high end first gets swapped. The rest of that test is unchanged: `RemoveAt` moving the start time, and the distance-track time lookup. Once this is done, any other tests or callers still using the removed units or lap types need to be updated the same way.